The Android bindings library does not build cleanly, and the Epson line display receive listener is among the breakages. The listener interface has the wrong Java object base interface. Its native callback for onPtrReceive (line display, int, String, returning void) is also cast to a delegate shape with one parameter too many. We want the listener to compile and to marshal those callbacks correctly, so the Epson display and printer bindings can be used from the app.

IReceiveListener is declared as extending global::Java.Interop.IJavaObject plus IJavaPeerable. Everywhere else in these bindings the Java-facing interfaces are meant to derive from global::Android.Runtime.IJavaObject, which is what the Register attribute and the invoker type expect. IConnectionListener gets the same fix. The second problem is in GetOnPtrReceive_..._Handler. The callback name encodes the Java signature: a LineDisplay, an int and a String, returning void. After the JNIEnv and native-this pointers, the marshal shape should therefore be P, P, L, I, L with a void return, which is _JniMarshal_PPLIL_V. The current cast uses _JniMarshal_PPLILL_V, which carries an extra object parameter. That probably does not match n_OnPtrReceive's parameter list, so the cast fails to compile or the callback is bound wrongly. I am correcting the delegate type to match the signature, not changing the native method to fit the wrong delegate. The Java signature is fixed and the name already documents it.

This belongs to a wider cleanup so the project compiles. Other files drop stray Register attributes on partial classes, trim unused usings, fix the Android.Content.PM namespace casing, and add the missing n_Shutdown_ZLjava_lang_String_Z handler in DeviceServiceStub. Other listeners using Java.Interop.IJavaObject or mismatched marshal delegates still need a look. A useful check is a clean build of the bindings, plus a test that a managed IReceiveListener implementation receives the display, code and string from onPtrReceive intact.